In the clan war list item, the local that marks a war declaration this clan sent and the other side has not yet answered is named `mine_`. Next to `mine`, which holds the clan's id, it reads like a typo or a duplicate. It should get a name that says what it means, so the Cancel button's visibility rule is easy to follow. Behaviour must stay exactly the same.

The row code works out several flags from `war` and `mine`. `pending` is true when the war is in `WarState.Proposed` and `ClanB == mine`, meaning we were declared on. The sibling flag is true for the same state when `ClanA == mine`, meaning we declared and are waiting. That sibling is named `mine_`, which differs from the clan id `mine` by only a trailing underscore. It only gates `Buttons/Cancel`, so its meaning has to be read back from its condition. I'll rename it to `outgoing`, which pairs naturally with `pending` as the incoming case.

This is a rename only. The expression and its one use in `SetActive` stay as they are, so Cancel still shows only when `canManage` is set and the proposal came from this clan. Other pages are getting the same kind of cleanup, such as `ownParty` becoming `leadsOtherParty`, so this fits the wider sweep. No test should need changing, beyond confirming that Cancel visibility for outgoing proposals is unchanged.